In the connectivity-changed handler, the local flag that tracks whether WiFi is present is named in PascalCase, as if it were a property, and it sits right beside the real IsConnectedToWiFi property. Rename it to the usual camelCase for locals so readers can tell the two apart, and keep the behaviour exactly as it is.

The handler sets a local boolean to true as soon as any entry in args.ConnectionTypes is ConnectionType.WiFi, and leaves it false when the list is empty. If the flag is false while IsConnectedToWiFi is still true, the handler clears the property before it awaits the warning, so a second event arriving while the alert is open does not show another alert. At the end it writes the local into IsConnectedToWiFi. The local is called WiFiEnabled, which is PascalCase. Next to a property that is also PascalCase, it reads like a member, and that makes the assignment order around the await harder to follow.

I am renaming it to wifiEnabled in every place it is used: the declaration, the loop, the negated check, and both assignments to IsConnectedToWiFi. This is only a rename, so there is no new logic and no edge case changes. Existing tests around the WiFi-loss warning, including the case where events repeat while the alert is open, should still pass without any change.